When a patlite test is still running and the form shuts it down, the stop command is sent to the currently stored patlite IP and port rather than to the device that was actually tested. If the user has changed the address fields since starting the test, the tested light keeps running. Stop should always reach the device the test was started on.

In the cleanup path guarded by `_isDuringPatTest`, the code starts a background task that calls `_patConf.Stop(patliteIP, patlitePortNo)`. The test itself is started elsewhere, in the button handler that sets the text to "停止" and flips `_isDuringPatTest`, using a local `ip` and `portNo`. Nothing remembers those values, so the stop uses whatever `patliteIP`/`patlitePortNo` hold at that moment. That can be a different device, or an invalid one, if the settings were edited mid-test.

I'll add two private fields that record the test target at the moment `_isDuringPatTest` becomes true. In the stop path I copy them into locals before starting the task. The lambda then holds fixed values and is not reading fields that could be reset or overwritten while the task is queued. I keep the fire-and-forget `Task.Factory.StartNew` so the UI does not wait on the network. A test should start a test on one address, change the configured address, close or stop, and check that Stop is sent to the original address.